The array of sort-order strings that UserLevels sends as the gallery "order" field is named as if it belonged to themes. It is only ever indexed by opt_sortLevelID and is used for level gallery, search and playlist requests. The Settings comment that documents the valid range for opt_sortLevelID points readers at the same theme-sounding name. Anyone working on sorting is likely to confuse level sorting with theme sorting. I want the name, and the documentation that refers to it, to say plainly that these are level sort codes. Request behaviour must stay exactly as it is.

In UserLevels there is a private static string array, currently called themeSortCodes, with entries such as "NAME ASC" and "DOWNLOADS DESC, NAME ASC". Its doc comment says it is chosen by opt_sortLevelID. It is read in three places: the gallery fetch, the search request, and the playlist fetch. Each of them does form.AddField("order", themeSortCodes[GameManager.settings.opt_sortLevelID]). Every index into it is a level setting, not a theme setting. Settings also has a separate opt_sortThemeID, which makes the "theme" prefix actively misleading. The comment in Settings above opt_sortThemeID describes opt_sortLevelID's 0–4 range by naming UserLevels.themeSortCodes, so it inherits the same confusion.

The fix is a pure rename to levelSortCodes. I'm renaming rather than adding a second array or an alias, because one table with one accurate name is what readers need. The array contents and the order of its entries stay untouched, so the index-to-order-string mapping is preserved. The field is private, so inside this class the only references are the declaration and the three AddField calls. I'll update all of them, plus the cross-reference in the Settings comment. Since the field is private, other classes shouldn't reference it directly, but a project-wide search for the old name is still cheap. It would also catch any stale comments elsewhere.

There are no new edge cases. Indexing is still unchecked, so opt_sortLevelID must stay within 0 to 4, as the Settings comment says. That comment stays correct after the rename. A test, if any, should confirm that each of the three requests still sends the same "order" string for each sort index as before. That would pin down that nothing besides the identifier changed.